The lion attack script uses a public boolean named `ABC` that tracks whether the attacker is walking toward its target. The name says nothing about its purpose, which makes the attack logic hard to follow. Give the field a descriptive name without changing how the attack behaves.

In the update logic, the flag is set to true when the attacker starts moving: the NavMeshAgent is enabled, and Walk plays if DistanceWithTarget is over 50. Later, while the flag is true and the distance is 50 or less, Creeping plays and the flag goes back to false before the DistanceToAttack check. So the flag really means "the lion is still approaching and hasn't switched to creeping yet". Naming it `Approaching` says exactly that. A name like `IsCreeping` would invert the meaning and force me to flip every comparison, so I'm keeping the same polarity and just renaming it.

Since the field is public, Unity serializes it by name. Any inspector value saved in scenes or prefabs under the old name will be dropped, though it is driven at runtime anyway, so probably nothing depends on it. I still need to look for other scripts that reference `LionDeerAttack.ABC`, because those would break at compile time. Behaviour should stay identical, so the only test needed is a playthrough: Walk, then Creeping, then the attack at the same distances as before.